The activity-details report test reads the grid's cell tap commands right after loading and asserts that there are exactly three. The grid may not have built its rows yet, so the test is flaky. It should wait until the rows appear and only then use the taps.

Today the test calls ReportHost.CellTaps on the SfDataGrid once. That helper collects the TapGestureRecognizers from the grid's logical children, keeping those with a non-null command and parameter. Then the test asserts Assert.Equal(3, taps.Length). The view model's ListDataSearch already holds the three rows, but the grid fills in its cell views on its own schedule. A single snapshot can therefore find fewer taps than rows, and the test fails for timing reasons rather than a real bug.

Asserting on one snapshot and then retrying in the test would spread polling logic around. I would rather have the helper itself poll with the existing Until until the collected array length equals an expected count, and then return that array. I'll rename the helper to CellTapsAsync, since it now awaits, and give it a count parameter. The test passes 3 and drops its own length assert, because the wait enforces the count.

If the count is never reached, the outcome depends on how Until ends, which still needs a look. I also need to check for other callers of CellTaps and update them the same way. The rest of the test stays as it is: it executes taps[1] and waits for ActivityDetailsDetailReportPage.